Low-intensity melodies end with a doubled random note, but that note is not picked evenly: the random pick almost never gives note A. Every note except the anchor note should be about equally likely, so the output sounds varied and the test proves only valid notes appear.

Both `GetRandNote` overloads in `AIHandler` switch on `Mathf.CeilToInt(Random.Range(0f, 6f))`. Ceiling a float in that range gives 0 only when the roll is exactly 0.0, so `case 0`, which returns `FrequencyNote.A`, is practically never reached. I plan to switch on the integer `Random.Range(0, 7)`, whose upper bound is exclusive. That gives 0 through 6 with equal odds, one value per switch case, and needs no float-to-int rounding. The overload that takes an `ignoreNote` gets the same fix. How it handles a roll that hits the ignored note still needs a look, so the skip does not bias the result again.

On the test side, the Low case at 0.3 intensity accepts `D([^D])\\1`, which matches any doubled character that is not D, including characters that are not notes. I want to name the allowed endings exactly: DAA, DBB, DCC, DEE, DFF and DGG. That way the test fails on a bad note or a doubled D. The neutral and fear-adjacent rows keep their looser patterns for now.